The second-season level window pairs its buttons with the wrong levels. The first button, level18, should open Level01 and record progress under index 18, but Level01 sits one build index too high and saves as 19. Buttons, saved-progress indices and loaded scenes should agree.

The window is built from LevelIndices, which runs 18 to 21, and from LevelNames. The level index of each level is its build index plus 15. Level01BuildIndex is currently 4, so Level01LevelIndex is 19. That does not match the first entry of LevelIndices, so button and level are off by one. The fix belongs in where the level is registered: Level01 moves to build index 3, which gives 18. Rewriting LevelIndices would leave the scene order wrong. Build index 3 is taken by ObbBoot, so ObbBoot has to move to a free slot (41). Entry also needs a BuildSettings child so the menu reflects the edition.

In this file, I replace the "Level01" literal in LevelNames with the Level01 constant, so the name cannot drift from the registered scene. I also note in the doc comment that a window's buttons follow their indices from 18 on, as ControlRadioButtonInitializer counts them. The other LevelNames entries stay literals. Tests should pin two things. First, pressing level18_normal and then Play shows one ad before LevelNames[0] loads. Second, pressing level18_normal twice loads LevelNames[0].